The spawner code that creates terrain segments, hazards and bonus pickups is cluttered with explicit casts to Object on every prefab it instantiates. The casts add noise and make the spawning code look as if a type conversion is needed when it is probably not. I want these calls read as plain prefab instantiation, with no change in behaviour. Every segment, hazard and bonus should spawn exactly as it does today. This belongs to a wider tidy-up of redundant casts across the game scripts, so the codebase reads consistently and is easier to maintain.

The segment-advancing code destroys the oldest terrain object and shifts the old and new references along. It then instantiates a fresh TerrainObject at positionToSpawnNewTerrain and skins its first child with a texture from listOfTerrainTextures. After that it scatters hazards and bonuses. Each hazard is a DangerObject, DangerObject2 or DangerObject3, and each bonus is a BonusObject. Each goes at a random x and at a y within 10 units of the new segment's y, and each is parented to the new segment. Every one of these Instantiate calls wraps its prefab in an explicit (Object) cast, then applies "as GameObject" to the result.

Instantiate accepts a UnityEngine.Object. The prefab fields are probably typed as GameObject or some other Object subclass, so the upcast happens implicitly and the explicit cast does nothing. I should confirm the declarations before I touch anything. If any field were typed in a way that needed a conversion, removing the cast would stop compilation rather than quietly change behaviour, so the compiler will catch a mistake. The "as GameObject" on the result does real work and stays, because the returned clone is assigned to newTerrainObject or to a temp variable typed as GameObject.

I could also rewrite these calls to use a generic overload, or drop the "as GameObject" on the result. I'm not doing either. Both would depend on how the fields are declared and which Unity version is in use, and they widen the edit beyond removing noise. The aim is the smallest edit that keeps every call resolving to the same overload with the same arguments: prefab, position and myTransform.rotation. Positions, the random ranges, the frequency loops and the parenting all stay exactly as they are.

This belongs with similar cleanups elsewhere. The "as GameObject" after GameObject.Find in the Sounds and Music scripts is redundant, and so is the (float) cast on the 2 passed to Invoke in MainGame. I'll make those edits at the same time so the style stays consistent. None of them should change runtime results. One edge case needs a check. If a prefab field is ever unassigned, the call behaves the same with or without the cast, because the cast never guarded against null.

To check this, I would run the scene and confirm that each segment advance still does what it did before. It should destroy the oldest segment and spawn a new one. The new segment's child 0 should get the chosen texture. The configured numbers of hazards and bonuses should appear inside the ±10 ranges as children of the new segment, so that they disappear when it is destroyed. Compiling cleanly with the casts gone is the main check. A play-mode test that counts the children and checks the texture would pin down that spawning is unchanged.